The partition enumeration has no tests against real partition tables. We need test disk images that carry several partitions, each with its own file system at its own start sector. The cases to cover are an MBR disk with primary partitions and logical drives inside an extended partition, a FAT32 partition of type 0x0C, and GPT and dynamic disks. Each partition should hold a known label and a known file, so tests can check that every partition is listed with the right type, offset and size, and that a normal scan of one partition finds its own file.

The image helpers today can write a single volume and delete it afterwards, and they can clear the databases left by earlier scans. Nothing builds a whole disk with a partition table and more than one file system in it. That is why the MBR extended-partition walk, the 0x0C FAT32 type and the GPT size calculation have gone untested. Those are exactly the spots I'm fixing alongside this: treating 0x05 as well as 0x0F as an extended container, listing 0x0C partitions, and counting the GPT ending LBA as inclusive. I need images that exercise all three.

I'll split the work into three helpers. MakeTable creates a sparse image with SetLength and hands an sfdisk script to sfdisk. The script goes through a temp file and a shell redirect, since sfdisk reads the table from stdin. PutFat32 runs mkfs.fat directly with --offset, passing the sector count halved because mkfs.fat takes its size in KiB. It then uses mtools with the image@@byte-offset syntax to create \Docs and copy in a file whose text is the label. I ask for one sector per cluster, so FAT32 needs at least 34 MiB to reach its minimum cluster count, and I note that in the doc comment.

NTFS is harder. mkntfs probably can't format at an offset inside a larger file, so I build the volume in its own file and then copy it into the image at the start sector. I still pass -p with the start sector so the boot sector's hidden-sectors field matches where the volume really sits, and I give a fixed geometry. After formatting I run ntfslabel --new-serial so that each NTFS volume gets a fresh serial number. That matters if the reader tells volumes apart by serial. Then ntfscp puts the labelled file in the root.

Edge cases: paths are quoted only in the shell call, so images should live in plain working-folder names. The temp file for the copied content is named after the target file, so names must differ per partition. The LDM image writer also needs a bigger disk and extent, probably to fit a real file system. The tests should pin the sorted list of labels, each partition's FileSystemType, its Offset in bytes, its TotalSpace, and the PHYSICALDRIVE0 device ID, plus the file names that a normal scan of a chosen partition raises.